When an outgoing connect is started with an address that is not a literal IP, the exception goes up to the caller. The socket that was just created for that attempt is never closed. Such a failed call should not leave a socket behind.

Right now the connect method gets a socket from TcpSocketFactory. It then calls BeginConnect with an IPEndPoint built from IPAddress.Parse(address). Parse only accepts a literal address and throws before any connect starts. The socket is passed as state so ConnectedCallback can finish or dispose it, but on a parse failure the callback never runs and nothing else holds the socket. It just leaks. BeginConnect itself may also throw synchronously, with the same result.

I want to wrap the BeginConnect call, including the Parse, in a try with a bare catch that disposes the socket and rethrows. Callers still see the original exception. Parsing first and creating the socket afterwards would also avoid the leak, but it would not cover BeginConnect throwing. A catch-and-rethrow handles both cases. The comment also needs updating to say the socket is disposed before the exception propagates. A test should give an invalid address and a fake socket factory, then check that the exception still surfaces and that Dispose was called exactly once on the fake socket.